When a chest that costs gold (or star points) is opened from the confirmation dialog and the player taps Yes, the save made during opening does not keep the payment. After a reload, the chest stays open and the item stays granted, but the gold has come back. The payment should be part of that save, so a reload shows the reduced balance.

Right now the Yes/No handler in ConsumeCheckUI runs YesAction first. Then, in normal (not show-only) mode, it calls EndProc and only after that takes Value from UserGold (ValueKind 29) or HeroPoint (ValueKind 31). The chest's Yes action probably opens the chest, grants the item and saves at that point. That save is written before the deduction, so it records the old balance. The in-memory value drops afterwards, but a reload brings back the unpaid amount. The cause is the ordering. I'll move the deduction ahead of the selection handling: on sel 0 and not IsShowOnly, subtract before YesAction runs. That is better than asking every Yes action to save again, because one place fixes every caller.

The conditions stay the same. Only Yes is charged, show-only mode is never charged, and any other ValueKind takes nothing. EndProc still runs in the normal branch. Show-only keeps its ad behaviour and callbacks. A Yes action that reads the balance will now see it already reduced, which is worth checking in callers. A test should set 80 gold, open the gold chest, tap Yes, unload and reload the field, then assert 30 gold, the item granted, and the chest showing as open.